The expression item component is hard to read because of meaningless names. The stored selection callback is called `ccc`, and a local holding the previously selected item is called `tem`. Anyone maintaining the selection logic has to trace the code to learn what they mean. The names should describe their roles, and behaviour must stay exactly the same.

`SetTex` stores the passed callback in a private field, `ccc`. `SetChosen` invokes that field after marking the item chosen. Before that, `SetChosen` loops over items looking for the first one with `isChosen` set, keeps it in a local named `tem`, and calls `Reset` on it if one is found. Neither name tells a reader its purpose. I'm renaming the field to `onChosen`, since it is the callback fired when this item becomes chosen. I'm renaming the local to `chosenItem`, since it holds the item whose selection is being cleared.

This is a pure rename. The field is private and the local is scoped to `SetChosen`, so nothing outside this class should refer to either name, though a quick search is still worth doing. The existing quirks stay as they are: the `+=` subscription in `SetTex`, clearing only the first chosen item, and invoking the callback before `gou` is shown. The comments already document them. A test only needs to confirm that clicking an item still clears the previous selection and invokes the callback with the clicked item.